The add-version-by-scan action no longer builds because the result and scan-mode enum members it refers to have been renamed in the shared framework. It needs to use the current names so it compiles and callers still see the same failure, success and scan behaviour.

Right now Execute starts with Result.Failed and returns it unchanged in three cases: when DocumentVersioning is off, when the scan yields no files, or when AddNewVersion returns false. It switches to Result.DataChanged only when AddNewVersion succeeds on the first scanned file. It opens the scan window with ScanMode.ScanAndAddVersion. The enums have been renamed, so those three member names no longer resolve. The fix is a one-for-one rename: Failed becomes Failure, DataChanged becomes Success, and ScanAndAddVersion becomes ScanMode.Version. The control flow stays exactly as it is. I am not adding mapping or compatibility aliases, because the other actions are being moved to the same names and a single vocabulary is simpler.

Some comments still say "DataChanged" and "Failed". They should probably be reworded, but that does not affect behaviour. Whatever consumes Result, such as the refresh logic, probably still needs a look to confirm it now checks Success. A test should pin down four things. With versioning off, Execute returns Failure and never opens the scanner. With no scanned files, it returns Failure. When AddNewVersion fails, it returns Failure. When it succeeds, it returns Success, and the scanner was opened in Version mode.